In the SDLP editions the SAP report form does not work. Its Add button opens the table picker, but for any SDLP configuration the picker finds no report database. The report form also opens Report.mdb when it should open Report_en.mdb, which is the file the SDLE and SDLT editions already use. As a result an SDLP user cannot add a report table to the form or see its rows. SDLP editions should read Report_en.mdb the same way SDLE and SDLT do. The report form test should cover an SDLP edition as well as a GARLETOR edition.

Two places choose the report database from the `config` setting, and they have to agree. `SelTableForm` runs a switch over the configuration names. The GARLETOR editions get `ReportConnectionString` unchanged, and the SDLE and SDLT names get it with Report.mdb replaced by Report_en.mdb. Any other name leaves `connStr` empty, and the SDLP names are not listed, so for SDLP the picker has nothing to connect to. `ReportFormSap` uses a prefix check instead, and that check covers only "SDLE" and "SDLT". For SDLP it keeps Report.mdb, so even if the picker worked, the form would read a different file from the picker.

In `SelTableForm` I'm adding SDLP01 through SDLP05 as their own group that maps to Report_en.mdb, in the same style as the existing edition groups. That keeps the rule that an unknown name leaves `connStr` empty. A prefix check there would quietly accept any name beginning with SDLP. `ReportFormSap` already relies on prefixes, so I'll add "SDLP" to its condition rather than rewrite it as a switch. I'll also update both comments so they name all three families that read Report_en.mdb.

The existing test in `ReportFormSapTests` does not catch any of this. The class implements IDisposable and keeps one `TempData("Report.mdb")` as a field. It never sets `config`, so it runs under whatever configuration the settings already hold, and it only ever exercises Report.mdb. It writes a PLUReport row through the OleDbConnection type from the program's assembly, using the unmodified `ReportConnectionString`. Then it clicks Add, checks that the PLUReport tab shows "Apple", clicks Clear and checks the grid is empty, and clicks Add again to check that the tab pages are now PLUReport and ClassReport.

I'll turn that test into a theory over pairs of configuration name and file: GARLETOR901 with Report.mdb, and SDLP04 with Report_en.mdb. Each case sets `Config.GARLETORSettingsBase["config"]` and creates its own `TempData` for its file inside a using block. The class-level field, the IDisposable implementation and `Dispose` go away, because a single fixed file no longer fits both cases. The seeding connection string also needs Report.mdb replaced by the case's file. Otherwise the "Apple" row would land in a database that the SDLP form never opens. The rest of the body stays as it is, only nested inside the new using block.

The assertions are already the right ones. For SDLP04 they pin down that the picker offers PLUReport first, that the grid shows the row seeded into Report_en.mdb, and that the second Add moves on to ClassReport. The last check only passes if the picker and the form read the same file and the picker leaves out the table already in use. For GARLETOR901 the test shows that the plain Report.mdb path still works. I'm choosing SDLP04 over SDLP01 so the test isn't tied to the first name in the group. This test does not cover the other SDLP names or SDLE and SDLT.

One open point: the test now writes the `config` setting and does not restore it. I should check how other tests set up `config` before relying on it, because the value may carry over into later tests. Probably the other helpers set it themselves, as `FormData.Use` seems to, but I want to confirm that.